The patient translator's pass-through result methods, TranslateUpdatePatientResultAsync and the one just before it, wrap an already-built success result in a needless extra await step. That makes simple code harder to read. I want them to return the result directly, with no change in behaviour for callers.

Both methods log the id from resultDto (LisPatientId in one, PatientId in the other) and then return await Task.FromResult(Result.Ok(resultDto)). The Task.FromResult call only wraps a value that is already there, and awaiting it right away inside an async method does nothing: the async state machine already turns a plain return into a Task. I plan to return Result.Ok(resultDto) directly and keep the async signature. That way IPatientTranslator and every caller stay untouched. The other option is to drop async and return Task.FromResult without awaiting. That would also work, but it changes the method's form for no gain. If no other await is left in these bodies, the compiler will probably warn that the async method lacks an await. I should check that. The same cleanup is going into the service translator, so the translators stay consistent.

Behaviour should not change. Each method still returns a successful result carrying the same resultDto instance. The patientDto argument still goes unused in the update case. A test should pin that down: call each method with a DTO and assert the result IsSuccess and its Value is the same object that was passed in.